When a batch of invoices is sent to the e-archive, the per-document error messages come back wrong. Each collected message gets the document number of every document in the batch prepended, with the last document's number first. With three invoices, each message carries three numbers. So a user cannot tell which invoice a validation problem belongs to. Each message should carry only the number of the document it was reported for. A message object shared between documents' results should still show only that one document's number.

Right now the method loops over the responses from GroupSendInvoicesToEArchiveAsync and appends tuples to dataFieldMessages. Nothing records which document produced which message. Afterwards, for each documentId in the batch, it looks up the invoice number and prepends it to every message's Message property. It does this by mutating the DataFieldMessage in place. That is why the number prefixes pile up across the whole batch.

My fix is to record ownership while collecting. Before handling each sendingInvoice, I note the count of dataFieldMessages. After handling it, I append sendingInvoice.DocumentId (cast to int) to a parallel messageDocumentIds list, once for each message added in that iteration. The prefix loop then indexes both lists together and skips entries whose owner differs from the current documentId.

I considered keeping the in-place mutation once ownership is known. I reject it because the same DataFieldMessage instance may be referenced from several documents' results. Mutating it would still stack prefixes on that shared object. Instead I replace the tuple element with a new DataFieldMessage built from the prefixed text plus the original XPath and Severity, and keep Item2.

The parallel list only stays in sync if every addition to dataFieldMessages happens inside the response loop. Anything appended elsewhere, including any later fa3StartDate handling, would break the indexing; that still needs a check. A test should send a batch of several documents, each yielding messages, including one shared instance. It should assert that each message has exactly one prefix with the right number, and that a document with no messages adds nothing.